The config-device test for an invalid field still passes when commands starting with "x=" reach the device, so it does not prove that nothing is sent. It should fail on any command at all. The AnswerDialog comment also wrongly says null selects a question dialog.

In Cat1ConfigDeviceTests, the invalid-input check asserts that errorProvider1 shows an error for the field and waits 700 ms. It then asserts that the m_Tips_Cmd_Sending tip is absent from the log. Finally it asserts that ReceivedSince(From) is empty, but only after dropping entries that start with "x=". That exemption lets a rejected edit send "x=" traffic without the test noticing. I'm not sure why it was added. It may have been to tolerate unrelated background traffic. Either way it weakens the guarantee. I'm removing the filter so the test requires that nothing at all is received after From. If some "x=" command is actually sent independently of the edit, this test will now fail, so I'll check whether anything emits such commands in that window.

Separately, the AnswerDialog summary says the dialog type is "a question when null". But Type defaults to the string "UIMessageForm", and passing null isn't described anywhere else. I'm rewording it to say a question is the default.